Local variable names in the hub's view models and repositories are inconsistent and sometimes misleading. Examples are getAreas, areaList1, Data, _repo, Prator, and underscore-prefixed locals that look like fields. Rename them to plain descriptive camelCase so the code reads clearly, with no change in behaviour.

In this view model's load method, the result of AreaRepository.GetAllAreas() is held in a local named getAreas. That reads like a method, not a sequence of areas. The method then builds a fresh ObservableCollection<IconItem> for Areas and adds an IconItem for each area's Title, IconName and AreaID. Nothing is wrong functionally; the name is just noise. I rename it to areas, matching what it holds, and leave the collection handling alone. That includes the comment explaining that assigning Areas raises PropertyChanged before the items arrive, which still holds.

The same cleanup runs across related files. Underscore-prefixed locals like _moduleRepository become moduleRepository, which also fixes the _specilityRepository misspelling. Data becomes specialities, and _repo and Prator become syncActivityLogRepository and syncEntry. The comment in SpecialityViewModel that names Data has to follow the rename. These are pure renames, so no new test is needed. Existing behaviour, such as the area list loading in the same order, should simply stay the same.